The sign-in screen fails silently in several cases. If the device is offline and the user taps to connect with email and password, nothing happens and no message appears. If Facebook sign-in fails, or the BeldeLio service cannot be reached during the Facebook lookup, the spinner keeps turning or the screen just stays put. A filled-in but malformed email address is also sent to the server instead of being rejected with the invalid-email message. Each of these cases should tell the user what went wrong: no internet, Facebook connection failed, or invalid email. The screen should not be left waiting.

The Facebook session callback `Call` only acts when `session.IsOpened`, and it ignores the `exception` argument. A failed session therefore produces nothing visible. After the session opens, the Facebook lookup completion handles only the success branch. When the lookup ends in an exception or with no reply, it falls through: the spinner stays up and nothing is said. The email sign-in path behaves the same way when the connectivity check fails, probably `Outils.InternetEstDispo`. It does nothing, so an offline tap looks like a dead button.

My fix is to give each of these dead ends an alert. In `Call`, when the session is not opened and `exception` is non-null, I show `StringsFr.PAS_DE_CONNEXION_PAR_FACEBOOK`. Opening and closed states stay quiet, because those are normal transitions and not failures. The lookup completion gets an else branch that calls `HideSpinner()` and then shows the same message. Hiding the spinner matters: a test should be able to assert that no progress indicator remains. The offline branch of email sign-in shows `StringsFr.PAS_DE_CONNEXION_INTERNET`. I reuse existing strings rather than inventing new ones, since they already describe these situations.

The validation condition tests only for blank email or blank password. Yet its inner branch already picks `ADRESSE_EMAIL_NON_VALIDE` when `ValideurDeDonnees.Email` fails. So the message exists but is unreachable once both fields are filled. The cleanest fix is to add the email check to the outer condition. The inner logic then chooses between the invalid-email message and the generic correction message exactly as it does now. A blank email probably also fails the validator, which means it gets the invalid-email message, the same as it does today. The account-creation screen has the matching gap: it colours the email field but never checks it. That screen needs its own invalid-email alert after the password comparison.

`utilisateurMetier_OnSaveUtilisateurAfterFacebookCompleted` touches views directly: it hides the spinner, shows an alert and registers `OnAlertDismiss`. Service completions can arrive off the UI thread, and the creation screen already marshals its completion with `RunOnUiThread`. So I move the whole body, including the navigation hook, into `base.Activity.RunOnUiThread`. The creation screen's handler should also return early when `Activity` is null, because the user may have left the screen before the reply arrives.

The tests should pin down several behaviours. For email sign-in with the network off, `PAS_DE_CONNEXION_INTERNET` appears, no progress indicator remains, and the fragment is still `ConnexionCompteFragment`. The existing offline assertion that no dialog appears has to flip, and the dialog must be dismissed before the network comes back on. For Facebook sign-in with the service pointed at an unreachable address, `PAS_DE_CONNEXION_PAR_FACEBOOK` appears and no progress remains. The service should then be restored so later tests are unaffected. For account creation, a malformed address such as one without a domain should produce `ADRESSE_EMAIL_NON_VALIDE`.